When we answer a table list request, the response goes out with no result at all. The currency and the list of tables passed in are dropped, so the terminal gets nothing useful back. The response should carry the currency and the tables so the terminal can offer them.

Right now BuildTableListResponseMessage accepts id, command, currency and tableList. It only sets jsonrpc and id on the TableListResponseMessage, so result stays null. The doc comment even admits that currency and tableList are ignored. The fix is to fill result with a TableListResponseParameter built from the currency and the tables. Its tables field probably expects a List, while the caller hands in an IList<string>. So I copy it with ToList, which also means the message doesn't share the caller's list. That needs a System.Linq using.

The edge case is a null tableList. With the null-conditional, tables simply becomes null rather than throwing. That matches what I'll write in the updated summary. command is still unused here, and I'm leaving that alone. A test should check that result is non-null, that currency comes back unchanged, and that the tables match the input in order. It should also check that a null list gives null tables without an exception.